Several parts of the watch app misbehave. The hour and minute rings turn the opposite way to the finger, and the value picked is not always the mark nearest the top, even after a turn past midnight. The main menu's sound and vibration items always show their "on" icons, whatever the settings say. Icons may still be loading when the menu is built. On round watches cut off at the bottom, the day buttons are hard to reach. The volume preview does not show the chosen volume. The tests should cover each of these.

Today the tests turn a ring by dragging the finger rightwards across its top, from 60 to 90, and expect two hours more. That drag is clockwise, so the ring moves against the finger. I want the ring to follow the finger: a leftward, anticlockwise drag of 30 pixels brings two hours on, at 15 degrees an hour. The selection should also be the mark nearest the top, not a truncated value. In the TimePicker example, a 10 degree clockwise turn of the minutes should give 58. That example has to use the Steps.Controls.TimePicker so it exercises our control and not the platform one. To test wrap-around I want a helper that turns a ring by a given number of degrees in chunks of at most 250 pixels, starting at whichever side leaves room. Then I can turn the vibration lab ring to 4 degrees short of a full turn and expect 00. Turning on to minus 10 degrees should give 23, and both are read through OnNewTimeSelected.

The Icons singleton's Init is async void and awaits InitOtherIcons, so the main screen can build its menu before the later icons, such as Vibrate, exist. I'll make Init wait for that task, so Icons.Instance returns with everything loaded. The test asks for Icons.Instance just as the menu would and asserts that Vibrate is not null. Because Instance caches a static, and each test device is a fresh install, the Install helper has to clear that static field. Otherwise a test could pass on icons left over from an earlier context.

The main menu builds its sound and vibration items with HourlySoundOn and HourlyVibrationOn unconditionally. They should depend on userPreferences.IsSoundEnabled and IsVibrationEnabled. The test turns vibration off, goes back and reopens the menu. It then checks that the second item's icon is the same object as HourlyVibrationOff. Reading the menu needs a MenuOf helper that reaches the screen's private menu field; that field name probably needs a check on the other screens too.

For the volume picker, the preview log should carry the volume, so the test can see that a drag from 60 to 260 sets it to 100. It should also log the media player playing at 1.00/1.00. After that, a small drag down to 92 must still play without the minimum volume message. The exact log format depends on the fake media player, which still needs a look.

For cut-off round screens, the time test installs a watch of height 290. It taps Thursday at 255, below its middle, and still expects the pro toast. So the day buttons' layout and touch areas must account for the missing chin. Which layout code handles that still needs checking, and the other screens may need the same treatment.